The GoWeb test page is only ever driven by tests that hand-build postback form data, so the client-side script (hover tooltips and cursors, drags, context menus, overview clicks) never runs in a real browser. I want the same test page to be drivable by a script in headless Chromium, with requests served from the in-process test site, so these gestures are checked end to end. Right now the hand cursor also does not show when hovering node A, even though the node asks for it. The page's existing server-side behaviour and its other tests should stay intact.

GoWebSite builds the site in a temp folder and exposes it through a `Host()` that is private, so only GoWebSite itself can reach it. A Chromium-based test class needs that same host behind an HttpListener, which means widening `Host()` to Friend. On the page side, `GoWebTestPage.Render` writes only the log `<pre>`. I plan to read a `drive` query value and, when present, write a script block after the log. The script comes from constants on the Chromium test class: the postback driver when the value is "post", and the no-postback driver for any other value. A postback probably returns without the original query string, so I keep the value in the session and emit the script whenever the session holds it. That way the postback driver can carry on with its second step, the drag of B, on the page that comes back after the double click.

The cursor problem probably comes from how the view reports cursors. TipNode overrides `GetCursorName`, but the emitted array has two regions at the same bounds: one with '' and one with 'pointer'. The client probably takes the first match, which gets the empty cursor, so a real hover shows nothing. Rather than change the server or client cursor logic, I move the hand cursor onto the rectangle itself. A new HandRectangle, derived from GoRectangle and marked Serializable because the view lives in the session, returns "Hand", and TipNode drops its override while keeping its tooltip, menu and part info.

Existing tests have to follow. The log names the clicked object's type, so the expected strings in GoWebSiteTests change from GoRectangle to HandRectangle. The cursor assertion should now expect a single region `(0,30,30,60,30,'pointer')`. This pins down that only one cursor entry is emitted for A. The Chromium tests should then check the hover title and cursor, the menu text, and the state after each gesture.